User action rights do not round-trip. Rights saved on the configuration save screen show up on the display screen under the wrong category or not at all. Transaction, report, dashboard, document and report-action rights each need to show exactly as they were saved.

Right now UserActionType gives ten separate values to what are really five categories. Each category appears under two names, for example TransactionRights (4) and Transaction (9), or DashboardList (0) and Dashboard (5). The comment I'm adding says the save path in FABConfigurationService.4 uses one name of each pair and the display path in FABConfigurationService.3 reads with the other. The numbers stored on save therefore never match what the display filters on, and that probably explains the misplaced and missing rights. I keep both names but make each pair an alias of one value: 0 through 4, in the order the save code lists them. I could rename every call site to one name, but aliasing leaves the two services alone and fixes the stored numbers in one spot.

Edge cases. Rows stored under the old numbers will read differently now. For example, an old 4 now means report right actions, not transactions. Existing data probably needs a migration or a re-save, and I still need to check for that. I also have to check that no switch lists both names of a pair, since aliased cases can no longer share one switch, and that nothing relies on ToString(), because aliases make the name ambiguous. A test should save each category and confirm the display returns it under the matching category.